When I load a representative from the ID card reader, the data read from the card disappears right away and the form shows the saved or blank record instead. Also, clicking "save and new" starts a fresh record that has lost its parent and kind. The card data should stay on the form, and a new record should keep the parent and kind of the one just saved.

After the card read, the handler fills _representative from _fdm.GetDataFromIdReader and then calls BeginEdit(). BeginEdit refetches from the data source without condition. It calls GetRepresentativeBy when the Id is not empty and GetNewRepresentative otherwise, so it overwrites the fields that just came from the card. I'll let the card-read path tell BeginEdit to skip the refetch with BeginEdit(true). BeginEdit then takes a readFromCard parameter, which I'll probably default to false so other callers behave as before. The window title is still built from the in-memory object when the Id is not empty, and is set to "New" otherwise. I'd rather do this than refill the form from the card afterwards, because the card data already sits in _representative.

Separately, after a save with isNew set, the code sets _representative = new RepresentativeVO(), which throws away Parent and Kind. BeginEdit then asks GetNewRepresentative for empty values. I'll carry over Parent and use _kind. A test should check that fields read from the card survive BeginEdit, and that "save and new" keeps the parent and kind.